Profit bills have two faults. When one is reopened, the profit-calculation records reloaded for each detail row are not tied back to that row, so removing details and detecting stale results do not work on them. Separately, the saved pickup mode is wrongly filled with the bill number. Both should be stored correctly.

Where the detail dictionary is built, detail["pickupmode"] reads the "number" key from getcaldata. That is a copy-paste slip: the pickup mode gets the bill number while pickupmodename is read correctly. The fix is to read "pickupmode" instead.

The larger issue is in the loop that rebuilds ProfitRecord from SelfService.LoadProfitCalcRecord(detail). Each record is cloned exactly as the server returns it. The comment says that skips the key move done after a fresh calculation, so these clones probably carry no row key. ReMoveDetails and the stale check filter ProfitRecord by fvchcode, so reloaded records are probably never matched to their row. One option is to teach those filters a second key, but stamping each clone with row.GetValue<int>("fvchcode") is simpler and keeps one keying scheme for fresh and reloaded records. I take the type as int because I assume that is how the row stores it; the filters still need a look to confirm they compare against int. I will also update the comment. A test should reload a saved bill, remove a detail row, and check that only that row's records go. It should also check that pickupmode round-trips.